The hot-update flow does not work end to end. When the client starts in full hot-update mode, it fetches the global hash but never goes on to download the files that differ from the local copy. The hash and list names are handled back to front. A hash mismatch is recorded the same way as a match. In cycle mode, the size check never reports that it has finished. Starting from a fresh install, the client should detect the changed files, download them, report a correct check result, and flag a mismatched list. Without this, players never receive updates.

Right now the completion handler routes GLOBAL_HASH and VERSION_HASH to UpateLogic_ListHash with "list.ini" as the first name and "hash.ini" as the second. The type it passes as the next step is two values ahead. For a hash download, that hands the list's name to the hash step and points the follow-up at the wrong enum entry, so the list for that hash is never requested. The fix swaps the names so the hash is "hash.ini" and the list is "list.ini". The follow-up becomes the neighbouring type one below, the same offset the hash check already reads (type - 1).

The hash check has a matching fault. It hashes mConfBuffer[type - 1] and compares the result with mConfBuffer[type], but both the mismatch and the match branches write 1 under the key for type + 1. The comparison therefore has no effect, and the key it writes is not the list whose bytes were hashed. I'm changing both branches to key on type - 1, and the mismatch branch will write 0 so that a bad list can be told apart from a good one.

The other problem is the process type. UpdateUtil.CalcDiffFileList and CalcMissingFileList both work out what is needed, but files are only queued when ProcType is DETECT, which is the check path. In a real update run nothing is fetched. PHOTOCOPY is being redefined as EDownload, and UpdateLogic's first global-hash request moves to EDownload, so gating both queueing loops on PHOTOCOPY makes a download run actually fetch the diff and the missing files. DownloadFile's own guard also moves off DETECT and onto ECopy. I still need to trace its callers to confirm that this is the process type they pass. InstallLogic is also dropping its duplicated mode-2 requests, so the two flows stop double-queueing the same hash file.

In CYCLE mode the finish branch fires on UPDATE_FILE, but when only a size check is being done, the file list is the last thing to arrive. I'm switching it to GLOBAL_FILE_LIST so that CheckFinish(mNeedDownloadSize) runs once the lists are in. One edge case: when no file differs, the size is zero, and CheckFinish should still be called with 0 rather than hanging. Another is that the enum arithmetic relies on each hash and list type being adjacent, and that needs a look whenever the enum changes.

A test should start from a copy of the packaged StreamingAssets and an empty persistent folder, set UpdateMode to HOTUPDATE_FULL, and point ConfigHost at a local file server. It should check three things: the server's changed files end up saved locally, the check-finish callback reports the expected size, and no connection or storage error fires.